When the same job name is sent a second time, the receiver stores its files under wrong names: they do not follow the job's renamed image, and its preview is not picked up. A command split across two network reads can also be handled badly. Repeated jobs and arbitrarily chunked streams should produce correctly named files, with the preview recognised, just like a first job.

The command loop runs while nTempStartIndex < nTempCounter - 1, where nTempCounter is nReceived. But it indexes into byteRecv, and byteRecv's length can probably differ from the bytes read in this call, for example when a saved fragment is joined in front. So the bound should be byteRecv.Length - 1. When a command is incomplete, the tail is copied into m_commandTemp and the inner loop breaks. It only resets nTempEndIndex, though, so nTempStartIndex stays inside the buffer and the outer loop can return to that same fragment. I set nTempStartIndex to byteRecv.Length instead, so this read ends and the next read completes the command.

For a duplicate job, m_strImageName already carries the "(n)" suffix. The old name built a header from strCommand up to nIndex and inserted m_nExistCount again. Instead I take the image name and append the part of strCommand past the original stem. The original stem's length equals m_strImageName.LastIndexOf("("), so job_K.bmp becomes job(1)_K.bmp. The preview check compared an index in m_strFileName with strCommand.Length - 12. Once the name grows, these stop matching, so it must use m_strFileName.Length. A test should send the same job twice and check each renamed file and the preview. It should also split the writes mid-command.